The CLI's startup telemetry event records the full command line. That means a new encryption key or the database password passed on the command line ends up in telemetry data. Those values should be masked before the event is sent. Separately, the invoice re-processing loop opens a unit of work that is never disposed, and it should be cleaned up properly.

The program joins args with spaces and sends the result as the "parms" property of the App_Started event. Any secret typed on the command line goes out with it, including the `<newkey>` positional value and the `--dbpass` option. Parsing has already happened by then, so I can take those two values from `parameters` and replace each occurrence in the joined string with "***". I skip null or empty values, because replacing an empty string would throw. Scrubbing the joined string with the parsed values is simpler than rebuilding the argument list by position, and it also covers forms like `--dbpass=x`. A test should check that neither secret survives in the tracked string when both are supplied, and that nothing breaks when they are absent. One caveat: a secret that is also a substring of other arguments masks those too. That is acceptable for telemetry.

In the invoice loop, `session.BeginUnitOfWork()` is called inline just to run the id query, and nothing disposes it. I'll bind it to a variable in its own using block around the enumerator so it is disposed with the enumerator when the loop ends. The per-invoice units of work are left as they are.